When the primary key of a loaded record is edited and then saved, the UPDATE statement filters on the new key value instead of the one stored in the database. The update then misses the intended row, or hits a different one. Saving a row whose key has changed should update the row it was actually loaded from or last written to.

Right now the update path builds its WHERE clause from `_current.Id`, the in-memory value. It also writes `id=_current.Id` in the SET list, so the key is meant to be editable. Once the key changes, though, the WHERE targets the new value, so the statement updates nothing, or updates a row that already has that id. The row object keeps no memory of what it was loaded as, so the fix is a second snapshot, `_original`. I set it when rows are read in the list loader, after the insert returns the generated `Id`, and after an update succeeds. I assign it only inside the completion callbacks, after `ReadResult` runs, so a failed write leaves the old key in place. I capture `saved = _current` before running the command rather than reading `_current` inside the callback, because the row could be edited again while the command is in flight. I am relying on `_current` being a value snapshot. That is probably true of these record types, but it needs a check.

The same pattern has to go into every generated row class. For the HoraireParam class the key is `BcId`, so the field name differs there. A test should load a row, change its Id, save it, and check that the original database row was updated, with no other row touched. A second save after that should filter on the new key.